The code in ThreeToOneManager has misspelled identifiers. The nested random-hatch class is called RandomItme, and the pool-return method is called DeSpswnFromPool. The frustum visibility check also ends with a stray double semicolon. These typos make the code harder to search and read. Anyone calling the method or using the class has to copy the misspellings. I want the class named RandomItem and the method named DeSpawnFromPool, with the stray semicolon dropped. Behaviour must stay exactly as it is.

The nested class RandomItme holds an index and a coefficient. It is the element type of the public RandomItemList and of the list that ControllerRandomExtract builds and returns. That method walks RandomItemList and, for each of the _max draws, makes a new instance whose coefficient is scaled by RandomEnumy.Next(RandLv). The pool-return method is spelled DeSpswnFromPool. In the visibility check, the branch guarded by GeometryUtility.TestPlanesAABB returns true followed by an empty statement. None of this is wrong at runtime. It is only friction for anyone reading or searching the code.

I am renaming the identifiers in place rather than adding correctly spelled aliases or wrappers. Keeping the old names alongside the new ones would make two names for one thing. It is cleaner to change every reference at once. Inside this class, that means the field's generic argument, the return type, the local list in ControllerRandomExtract, the local rti that holds each list entry, and the per-draw _rti. The empty statement simply goes.

Because RandomItem and DeSpawnFromPool are public, other scripts probably refer to ThreeToOneManager.RandomItme or call DeSpswnFromPool. I need to search the project and update them all in the same pass. I also need to check whether any of them are wired up by name, for example through SendMessage or inspector events, because those break silently instead of failing to compile. I am tidying similar typos elsewhere at the same time, such as OnClickAchievlButton in Achievement. A test should confirm the project compiles and that ControllerRandomExtract still returns _max items per entry in RandomItemList, carrying the same index and coefficient scaling as before.